In this view model, the local flags in `Validate` have swapped names: the user-name result is stored as `isValidEmail` and the email result as `isValidPassword`, although no password is checked. A needless `Action<bool>` cast also clutters the terms-and-conditions popup call. Clean both up so the code reads honestly, with no change in behaviour.

Right now `Validate` calls `UserName.Validate()` and `Email.Validate()` into locals named `isValidEmail` and `isValidPassword`, then ANDs them. The logic is correct, but the names are misleading, and someone maintaining it could easily "fix" the wrong field. I'll rename them `isValidUserName` and `isValidEmail`. Both calls still run before the AND, so each field still gets its own error state. That matches the pattern the pH/chlorine view model uses with its descriptive names. In the legal-warning branch, the explicit `(Action<bool>)` cast on the lambda passed to `NavigateToPopupWithResultAsync<TermsAndConditionsViewModel, bool>` should be redundant. The generic arguments are explicit, so the compiler can probably infer the delegate type. I should confirm that no overload makes the call ambiguous.

This is part of a broader naming tidy-up: the `_CurrentUser` property elsewhere becomes `CurrentUser`. Behaviour shouldn't change. A test should confirm that `Validate` returns false when either field fails and that both fields still get validated.